The pass-rate calculation appears three times in this page's code behind, and each copy is wrapped in layers of redundant casts and parentheses that make it hard to read. I want it simplified so it clearly reads "passed count divided by total". The reported percentages must not change, including the two-decimal rounding. This is part of a wider cleanup of needless casts.

Each of the three branches computes `bl` as the count of items in `temp` whose `inspectResult` equals "合格", divided by `(double)temp.Count`. That whole expression is then cast to double again and wrapped in extra parentheses. The division is already int by double, so it already yields a double. The outer cast does nothing, and the inner cast on `temp.Count` is the only one that matters. Dropping that inner cast would turn this into integer division and quietly give 0 or 1.

So I keep `(double)temp.Count` and strip everything else, leaving the three copies identical in form. I'm not pulling them into a helper here; that would be a wider refactor. The `temp.Count > 0` guard stays as it is, so the zero-divisor case is still excluded. The same kind of cleanup applies to the redundant `ushort` casts on literal row heights in the export handler. A test should check that a mixed result, such as 1 passed out of 3, still produces "33.33" and not "0".